When a title is deleted from the installments grid (dgvParcelas), it is removed from the database, but the grid's row is detached in a way that does not go through the table the grid is bound to. The deleted title should leave that bound table, so ValorTotal, which is later summed from the remaining rows, comes out right.

Right now the handler calls bllTitulo.Excluir with the colIDTitulo value and then removes dgvParcelas.CurrentRow through the grid's Rows collection. The grid is data-bound, so the row that matters is the one in its underlying table, not the visual grid row. I delete the bound item directly, by casting CurrentRow.DataBoundItem to DataRowView and calling Delete. I keep the order: database first, then the local row, so a throw from Excluir leaves the row in place. Other screens in the same pass reload their list from the database after deleting. Here I probably want to keep the parcel list as it is in memory, so I delete the bound row instead of reloading.

The cast assumes the grid is bound to a DataTable or DataView. The keyboard delete handler in another grid makes the same change. I still need to check how ValorTotal walks the table. Delete marks a row that was loaded into the table as Deleted (a row added since the last AcceptChanges is removed outright), and reading a Deleted row's values throws, so the sum has to skip deleted rows or read through the view. A test should delete one title and then check three things: the row no longer appears, ValorTotal equals the sum of the rows that remain, and a failing Excluir leaves the grid unchanged.